Several `namespace Facebook.Unity` blocks in this source file open with `using Facebook.Unity;`, which imports the namespace they already sit in. The directive does nothing and only adds noise and possible compiler or analyzer warnings. Please clean these out so the file reads plainly, with behavior unchanged.

The file has several `namespace Facebook.Unity` blocks. One holds the app event parameter keys, one holds the `FacebookDelegate<T>` delegate and whatever follows it, and one holds the access token refresh result type. Each block starts with `using Facebook.Unity;`. Code inside a namespace can already see that namespace's types, so the directive has no effect on name lookup. It is redundant, and analyzers usually flag it as an unnecessary using. The fix is to delete that directive and the blank line after it in each block.

Merging the blocks into one namespace would also tidy the file. I am leaving that alone to keep the change small and the structure as it is. There are no other types to resolve, because the removed import only brings in the enclosing namespace. Nothing else needs to change. There is no behavior to test, and the only check is that the project still compiles without new errors.